The batch tool import in the ValvaNia CAM code no longer builds against the current libraries. The tool type values it switches on have been renamed in GalnoZo.CAM, and the ToolHelper creation methods now expect a holder along with the tool. Imported tools should also get the holder named in their data, matched by name regardless of case, the same way the single-tool creators already do. Without this, the import cannot be built, and imported tools would come in without their holder. Library and tool name de-duplication should keep working as before.

The import loop goes through the tools one by one. Each tool has its own try block, so one failure does not stop the rest. A switch on tool.ToolType sends each tool to a ToolHelper creator, such as CreateMillTool or CreateReamer, with only the tool. Any type not listed falls to the default branch and is counted as a failure. The switch still uses the old PascalCase members (Mill, ChamferMill, Tcutter, StdDrill and so on). The other tool-creation call sites already use the upper snake case names (MILL, CHAMFER_MILL, T_CUTTER, STD_DRILL, SPOT_DRILL, REAMER) and pass a holder as the second argument. So this file has fallen behind both the enum rename and the ToolHelper signatures. The two name helpers also call name.IncrementString() as an extension method. That probably resolved through the ValvaNia.Manufacture namespaces this file imports.

For the holder I follow what the other creators do: find it by name. Inside the per-tool try, before the switch, I look up CamConfigData.Config.Holders with FirstOrDefault, comparing HolderName to tool.HolderName using string.Equals with OrdinalIgnoreCase. I could add an explicit holder argument or field to the import, but nothing in the tool data carries a holder object, only a name. A name match keeps all the creators behaving the same. Keeping the lookup inside the try means a problem in the lookup for one tool is caught there and does not end the batch.

The edge cases need care. FirstOrDefault returns null when no holder matches, and also when tool.HolderName is null, unless a configured holder's HolderName is also null, since the static string.Equals accepts nulls and treats two nulls as equal. I still need to check whether each ToolHelper creator accepts a null holder or throws. If it throws, the try block turns that into a per-tool failure, which is acceptable. If CamConfigData.Config or its Holders can be null, that also needs a look. I'm dropping the two ValvaNia.Manufacture usings, which the renamed code probably no longer needs. Once they are gone, the extension call may no longer resolve. So I call ValvaNia.Utils.StringTools.IncrementString(name) explicitly, which keeps the same incrementing rule for library names and for tool names within a library. The fully qualified name also avoids any ambiguity with a same-named helper.

A test should check several things. A tool whose holder name differs only in case from a configured holder is created with that holder. A tool with no matching holder is passed a null holder and does not abort the batch. A tool with a type outside the eight listed cases is counted as a failure. A clashing library or tool name still gets incremented until it is unique, still compared without regard to case.